The pit terrain in the final battle area is built at the wrong size. The grid should be 97 by 97 points spaced two apart, covering -96 to 96 around the pit as the comments say. Because of the wrong size, the ground mesh does not match the pit it is meant to surround.

In PitBuildTerrain the grid side length SH is set from FinalBattleMapId. That is a map identifier, not a vertex count, so the number of columns and rows only matches by accident, if it matches at all. The comments say the points start at -96 and step by 2, so reaching 96 takes exactly 97 columns. Any other value makes the mesh stop short of 96 or run past it, with different extents from what PitTerrain and the rest of the pit layout probably expect. The vertex positions, the UVs (x/7, z/7) and the triangle indexing over SH-1 cells all come from SH, so fixing that one value fixes all of them.

I'm setting SH to 97 directly rather than deriving it from another constant. Nothing visible here ties it to a meaningful name, and the adjacent comment already explains the number. Nothing else seems to need changing.

A check should confirm three things: there are 97×97 vertices, the first is at (-96, -96) and the last at (96, 96) in x and z, and there are 96×96 quads' worth of triangle indices.